When a fundamental spread sheet row has a blank year cell, uploading it shifts every later value one year earlier. Every value in the row should stay at its own year and the blank year should read as missing, so one empty cell does not corrupt the rest of the row.

Right now `ToDic` turns each row into an array by keeping only the non-blank cells after the key column. So a gap in the middle makes the array shorter, and each value after it moves down one index. Callers probably read the array by position as year, so the data ends up under the wrong years without any error. The fix is to keep every position up to the last filled cell and put NaN where a cell is blank. I could pad all the way to the column count, but that would turn trailing blanks into NaN tails. Stopping at the last filled cell means rows that are only shorter keep the same arrays as before. If a row has no filled cell, `LastOrDefault` gives 0 and the result is an empty array, as it is today.

The test should blank one middle cell in the DE row, then check that this year is NaN and that the later years keep their values. Afterwards it should restore the sheet. Other users of `ToDic` may need a look to see how they handle NaN.